Two edge cases in the utility tests have no coverage. Quick string evaluation of an empty in-set pattern against a value should give a definite "no", not "uncertain". Loading a bit field from a file that does not exist should report failure and leave the field empty rather than half-filled. Both should be pinned down.

The existing QuickStringEval cases cover less-than and like patterns, both the uncertain results and a definite yes. None of them checks an in-set operator with an empty pattern. An empty set cannot contain "ab", so I expect QuickEvalResult.No, with a pattern length of 2 and an offset of 0 like the neighbouring cases. The bit field test only checks Count and ToSortedSet after sets are made in memory; it never loads from disk.

Other code now leans on the bit field's leftover state, since records that InsertValues does not take are set back into it, so a failed load must not leave stray bits. I'll build a fresh BitFieldEx(4, true), point LoadFromFile at a name under TestUtil.NewFolder() that does not exist, and assert that it returns false and that Count stays 0. The empty-set case should probably be rechecked against the in-set handling in QuickStringEval itself.